When the exponential distribution editor shows the mean, as a failure mode's MTTR cell does, the control does not recognise that it is in mean mode. A negative mean should be refused exactly once, and the box should go back to the previous mean, leaving lambda unchanged.

The `ControlMean` getter has no field of its own. It works out the mode by checking `txtLambda.DataBindings("Text").PropertyName` against "Mean". But `PropertyName` is the control-side property, which is always "Text", so the getter always returns false, even when the box is bound to `Mean`. The setter starts by reading `Me.ControlMean` into `cur`, so it works from a wrong starting state. Anything else that branches on the mode probably behaves as if the box holds lambda. That likely explains why refusing a bad mean goes wrong, though the exact symptom still needs a look. The data-source member is in `BindingMemberInfo.BindingField`, which is the last part of the data member, so comparing that to "Mean" gives the real mode.

I could add a backing Boolean instead. Keeping the binding as the only source of truth avoids having two states that can drift apart, at the cost of still needing a "Text" binding at all times. I'll update the comment to say so. Other callers of `ControlMean` need checking, since they may have been built around the broken answer. A test should open the editor on `Exponential(0.5, 0.0)` with MTTR distributions and type "-7" as the mean. With the message box suppressed, it should check that `ChangeLambdaCanceled` fires once, the box shows "2" again, and `Lambda` stays 0.5.